Right-clicking a row in the main list, or a node in the playlist tree, under Mono shows a stale or missing context menu. Mono pops the menu up right after the right button is pressed, but the menu is only built later. The menu should be correct on that first press, and the test helpers should reproduce what Mono actually does.

Today the form builds the list's context menu in ListView1_MouseUp, and the tree's menu in TreeView1_NodeMouseClick. Mono shows the control's ContextMenu as soon as the right button goes down, so it shows whatever menu is already there. That could be the menu from a previous right-click, or none at all. The RowMenu test helper hides this, because it fires OnMouseUp, which is an event Mono does not wait for. The Jobs NodeMenu helper hides it the same way with OnNodeMouseClick. I keep the existing builders and call them from new MouseDown handlers, rather than moving the logic. The list's handler forwards any non-left press to ListView1_MouseUp. The tree's handler builds TreeNodeMouseClickEventArgs from GetNodeAt at the press point.

Both helpers should fire OnMouseDown and then read back ContextMenu, so they follow the order Mono uses. One edge case needs pinning: a tree node that is not selected must get no menu, not the one left over from the previous click. The test opens a menu on a node, selects its parent, then right-clicks the node without selecting it and expects Null. Whether NodeMouseClick clears the menu for an unselected node still needs a look.